The code-list popup opens in the wrong place. It sits higher and further left than the input field it belongs to, by about the height of the form's title bar and the width of its border. It should open with its top level with the target field, just to its right.

At present I build the popup position by hand. I start from the target's Top and Left and then add the Top and Left of every parent up the chain. That chain ends with the form itself, whose Top and Left are the outer window's screen position. The child offsets, though, are measured from the client area, so the title bar and border never enter the sum. The popup therefore lands short by exactly that non-client area.

I could add the border and caption sizes by hand, but those depend on the border style and the system theme. Asking the control for its own screen position with PointToScreen(Point.Empty) takes the whole chain, including the non-client area, in one call. It also lets me drop the loop. I keep the odd naming where x holds the vertical value and y the horizontal one, and I say so in a comment so the assignments to myForm.Top and Left stay unchanged. A test should put the target inside nested containers on a form that has a caption. It should then check that the popup's Top equals the target's screen Y and its Left equals the target's screen X plus Width.